The base tests check much of the rebel base twice. Once they call the engine directly. Once they drive the Game scene the way a player would. Each duplicate is one more place to update when base behaviour changes, yet it proves nothing the scene tests don't. The same overlap shows up in the mission select, unit, hierarchy and combat tests. I want each base behaviour pinned once, through the scene path where one exists. No check should be lost: credits and forge equipment after launch, the activated squad perk's trait, and demoting promoted equipment must still be asserted somewhere.

Right now the engine-only tests in BaseTests call SRRWGame methods directly: TriggerBaseDialogue, LeaveRebelBase, PurchaseHeroPerk, PurchaseMetaUnlock, ActivateSquadPerk, TogglePromoteEquipmentMetaUnlock and ToggleDemoteEquipmentMetaUnlock. Further down the same file, scene tests enter the Game scene through the GameController, as the title screen does. They drive the same actions through panel cells and buttons, for example SquadPerkActivatePanelCell.SelectActivateButton or the rifle cell's PromoteButton. The underlying logic is therefore exercised twice, and the scene version is the stronger one because it also covers the menu wiring. I want to drop the engine duplicates. Before I delete each one, I'll confirm that a scene test really reaches the same behaviour. The dialogue-order, hero-perk refusal and prestige-recruit cases still need that look.

Deleting alone would lose coverage, because several engine tests assert things their scene counterparts do not. LaunchingWithAChosenSquadLeavesTheBase checks that credits equal 30 + 20 + 10 (rules, difficulty, and the lab's supplies perk) and that eq_blade is in GetPlayerEquipmentIDHash from the forge's perk. The scene launch test only checks InRebelBase, the three-hero squad and the normal difficulty. I'll move those two assertions into it. The three-hero squad versus the two-hero one shouldn't change the credit total, since the breakdown names no per-unit term. I should still make sure nothing else in that scene run grants credits first.

SquadPerkBoughtInTheCaveAndActivatedJoinsTheSquad goes further than the scene activation test. It sets the difficulty, builds the squad from GetPlayerUnitList and checks HasSquadTraits for st_alert and st_rebels. The scene test stops once GetActiveSquadPerk("cave") returns sp_focus. I'll append the same three steps there, so the test follows the perk into the squad as the launch would. The trait check only means something if it runs after the frames that process the activate button. That ordering is already natural there.

EquipmentIsPromotedOrDemotedOnlyOnceEnoughIsBought also covers demotion. The scene promote test ends at IsMetaUnlockPromoted. I'll extend it: highlight the rifle cell again, select its DemoteButton, then assert the unlock is no longer promoted and is demoted. The cell has to be re-highlighted first, because pressing promote probably moves focus or refreshes the cell. Without that, the demote press might not land. The engine test's "only one of three bought" refusal is not carried over. I'll check whether a scene test already purchases all three before promoting. If none does, that partial-purchase rule loses its pin, and I should accept that knowingly or cover it in the scene.

The other suites get the same treatment. In MissionSelectTests, the planet-then-mission flow goes. In UnitTests, the level-up test goes and its header comment should point to GameMenuTests. The equipment test there gets renamed to say what it still proves: unequip to the inventory, then sell. Its equip assertions collapse to one call, with a note that equipping through the menu is covered elsewhere. In HierarchyTests, the death cascade and reveal-event tests go. In CombatTests, the single-round resolution and victory-reward tests go. I can't see their scene counterparts from here, so each removal needs a matching test confirmed first.

When I'm done, every behaviour the deleted tests asserted should still have an assertion. That covers the launch credits and forge blade, the squad trait from an activated cave perk, and a demote after a promote leaving the unlock demoted and not promoted. Each should appear in a test that goes through the scene, so a broken button wiring fails the suite as well as broken engine logic.